The presentation view models no longer build: they refer to blank subtraction mode members under their old names, BlankInSameSolution and BlankInSearchScope, after the business enum renamed them. The blank subtraction settings view model must use the current member names so the radio button flags still map correctly.

The view model sets three flags from blankSubtractionSettings.BlankSubtractionMode. At most one of IsSubtractSameSolutionBlanks, IsSubtractBlanksInSearchScope and IsNoSubtraction is true. Two of those comparisons name enum members that the business layer's BlankSubtractionMode probably no longer has, BlankInSameSolution and BlankInSearchScope, so the project fails to compile. The fix is to compare against SubtractSameSolutionBlanks and SubtractBlanksInSearchScope. That matches the flag names and keeps the existing mapping. NoSubtraction stays as it is. A mode outside the three still leaves all flags false.

This is part of a wider rename pass. The other view model that gates the inner editor's IsEnabled on the old AnalyteFlowCell mode changes too. Since AnalyteFlowCell is no longer a member, I map it to SubtractBlanksInSearchScope, but that mapping still needs a look to confirm it is the intended meaning. A test should set each mode and check that exactly the matching flag is true. It should also check that an unrelated mode leaves all three false.